The EDI 837 transmitter often reports success when it has actually failed. A failed file import leaves the status error flag cleared. An exception updates the status message but does not mark the run as an error. A failed send still shows the batch as completing and still stamps a transmission date. Also, a batch is marked "Filed" based on the superbill status rather than on whether the upload really finished. Failures need to be reported and recorded accurately, so that users do not assume claims went out when they did not.

In the import path, when `importFile` returns false, the code sets `statusProp.bError = importSuccess`. That assigns false, which is the opposite of what is intended, so it needs to set true. In the exception handler only `pStatusMessage` gets set, so the UI receives a message but no error flag. I'll set `bError = true` there as well, next to the message.

The send path is the bigger problem. The result of `SendData` is stored in `success`, but it is never checked. The status block always writes "Claim Submission … - Completing." and sets 100 percent, and `eFile.TransmissionDate` is stamped and saved no matter what happened. I'll split the status update. On failure it sets `bError` and a "Transmitting Error: " message that includes `error`. Otherwise it keeps the existing completing behaviour. The transmission date and `SaveChanges` will only run when `success` is true, so a failed file still looks unsent and can probably be retried. The `logMessage` call stays as it is.

In the branch that runs when not exporting, the batch is set to "Filed" when `newSuperbillStatus == ListSuperbillStatus_Filed`. That value says nothing about whether this particular upload finished. I'll base the check on the response `content` containing "Upload Complete", since that reflects what the server actually returned. It still needs a look to confirm the response text is reliable. Tests should pin down four things: a failed import sets `bError`, an exception sets `bError`, a failed `SendData` leaves `TransmissionDate` unset and produces the error message, and the batch is marked "Filed" only when the response contains "Upload Complete".